Two things in the field editor behave wrongly. When two rails are merged, the points copied over from the second rail into the first do not look like the rail's other points until something else refreshes them. Also, group copies (the companion rows of a stacked or grouped item) land in the wrong places. Their rows start from a world-space position instead of the item's grid cell, so they drift away from the stack curve and from their parent. Merged points should look right at once, and group rows should start from the grid cell of their parent.

There are two separate faults, and both sit in Field. The first is in the rail merge. For each point of the rail being absorbed, the code builds a new Edit.Point with the same z, x, guard, line, curve, y, relativeX and belongs. It sets belongsId to alphaRail.Id, puts the point into alphaRail.Points at the front or the back, adds it to editObjects and records a Create history entry. Nothing on that path calls SetArt on the new point. SetArt probably picks a point's visual state from its properties and its owning rail. Without that call, the copied points show a stale or default look until some later refresh.

The fix is to call npoint.SetArt() right after belongsId is set, in all four branches: the two that insert at index 0 and the two that append. It has to come after belongsId because the art probably depends on which rail the point belongs to. It also has to come before the history entry, so the recorded state matches what is on screen. I still need to check that SetArt does not need the point to already be in Points or editObjects. If it looks at its neighbours, the call may need to move.

The second fault is in placing stack and group copies. Each stack copy's Z and X are eased between the item's cell and the last copy's cell, using childEaseZ and childEaseX. The result goes through GetPosition to get pos, which is then set on pointCube. The nested group row then uses pos.z and pos.x as its start and adds child2Z and child2X times children2 for its end. That mixes world coordinates with grid-unit offsets. The loop that follows probably eases those values and passes them through GetPosition again, so the conversion is applied twice. The base item's companions have the same problem: they start from item.pointCube.transform.position. That is a world value too, and it is whatever the transform holds at that moment, not the item's cell.

The simplest fix follows the code's own pattern, because the stack copies already work in grid space. I will keep the eased values in easedZ and easedX, pass them to GetPosition for pos, and use easedZ and easedX as the group row's start. For the base item, the start becomes item.z and item.x. The ends still add child2Z and child2X times children2. I could convert the world position back into grid space instead, but that is more work and loses precision. The grid values are already at hand. I will also update the comments so they say "grid cell" rather than world position.

For edge cases: when children is 0, the stack loop does not run, and only the base item's companions block matters. The new start values also do not depend on the transform, so the result no longer changes with when the transform was last written. Merge order is unchanged: inserting at index 0 still reverses beta's order as before. The SetArt call does not touch that.

A test should merge two rails in each top and bottom pairing. It should check that every copied point has the same art state as a freshly created point on alphaRail. For groups, it should set up an item with children and children2 above 0 and linear easing. It should check that each group copy sits at GetPosition of its parent's eased cell plus whole steps of child2Z and child2X. For the base item, the companions should begin at item.z and item.x, even when pointCube has been moved somewhere else first.